Several service methods deserialize or fetch a value, store it in a throwaway local, and return that local right away. This adds noise without meaning. Those methods should return the value directly, so the code is easier to read, and behaviour should stay exactly as it is.

In WildfireService, the news-articles method and GetWildfireV5Async each check the status code and throw HttpRequestException when it is not a success. They then assign JsonConvert.DeserializeObject's output to a local named result and return that local. The Azure search wrappers in another class, GetSearchFuzzyAsync and GetSearchAdressAsync, do the same with an awaited local named rslt. The local carries no extra logic and no name worth keeping, so returning the expression directly says the same thing in fewer lines. I am not adding validation or null handling. The existing comment says a body of "null" yields null and is passed through unchecked, and that stays true after the edit, so the comment stays as it is.

The edge case to watch is semantics. Returning the deserializer's value directly must not alter nulls, exceptions or the order of the status check. In the async wrappers, keeping the await preserves exception behaviour, which is why I keep it rather than returning the task directly. Existing tests should pass unchanged. A test that a "null" body still returns null would pin this down.